When the sales order and returns screens ask about a customer's account, the Ledger throws "not implemented" for its balance, credit-limit check, postage exemption, country, journal types, memo and account type. Order entry and returns cannot get past these calls. They should return real answers from the account records, and the sales order screens should work end to end.

Today the Ledger class has a block of stubs: getDealerBalance, IgnorePostage, IsCreditLimited, getDealerCountry, getDealerJournalTypes, getDealerMemo and getDealerTypeCode. Each only throws NotImplementedException, tagged with the screen that needs it (SOP_Order, SOP_Returns, SharedDialogs). I want to take them out of the stub file and write real versions in their own partial of Ledger. Keeping stubs and real code in one file would blur which members are done. The signatures stay as they are, loose object types included, so callers don't change.

The balance comes from DealerAccts on the ledger's balance field. The other values are read per account from Dealers. IsCreditLimited has to use the sponsor's credit limit when the account has a sponsor, and treat a limit of 0 as "no limit". The memo is empty unless ShowMemo is set. Journal types should return null when no type is set, not an empty array. The same work is underway for the SalesOrderProcess stubs. Tests should cover the sponsor fallback, the zero limit, the limit boundary (exceeded when the limit is at or below amount plus balance), and a hidden memo.